Sandbox mode on a construction spot has no test for cloning a brick that isn't in the spot's brick set, or for undoing that clone. The spot test scene can't even reach sandbox mode today. It switches sandbox off for the spot, and every level brick it can place comes from the spot's own set. A player in sandbox mode should be able to clone any brick, including one the set lacks, and undo should remove the clone and leave the original brick where it was. The suite should cover this so a regression here gets caught.

The scene builder for the construction spot tests knows two brick shapes: a red 2x2 ("3003") and a red 2x4 ("3001"). Both go into the spot's BrickSet. Level bricks are chosen by a shape index, where 0 is the 2x2 and anything else is the 2x4. The ConstructionSpot is also created with "_hasSandboxMode" set to false. Between these two, no test can exercise sandbox behaviour, and none can place a brick the set doesn't contain.

I want a test for the J41 case where a brick outside the set is cloned in sandbox mode. That needs a third shape. I'll add a red 1x2 ("3004", two-fold symmetry) to the scene but leave it out of the BrickSet on purpose, with a comment saying so. Then I'll extend the level-brick selection so index 2 gives the 1x2, and update the comment that maps indices to shapes. I'd rather keep the index scheme than switch to passing shapes directly, because the existing callers already use it and the change stays small.

I'll stop forcing "_hasSandboxMode" to false and let the spot keep its own setting. That default probably allows sandbox mode, but I still need to check it. The other tests should be unaffected, because sandbox only opens once the spot's finished reward is granted and the mode is toggled on a slot. None of the existing tests do either of those, as far as I know, but I'll run them to confirm.

The new test builds a scene with a single 1x2 level brick at (0, 24, 20) with rotation 0. It then opens sandbox mode the way the game does. It grants SpotFinishedReward through the RewardProfile, selects slot "1" on the ConstructionsProfile, toggles sandbox mode on that slot, and asserts SandboxModeOn. The original brick is the one non-anchor active brick. Before cloning, the test performs a SaveCurrentConstructionSpotStateCommand built from the current spot state. Undo returns to the state that command records, so this is what the test will undo.

The test then asks IsCloneable with createCloneIfSandbox set to true. It must succeed even though the 1x2 isn't in the set, and that is the actual point of the case. It must also hand back the clone. After a few frames, I want the clone's Source to be BrickSource.Palette, so it counts as a newly placed brick and not a level brick. The layout should hold exactly two bricks, both at the original's ConstructionSpotSpacePosition. That means the clone starts on top of the original and nothing gets rejected for overlapping.

Finally, after Undo and some frames, the layout must be a single entry of ("3004", (0, 24, 20), 0). That shows the clone is gone and the original still has its shape, position and rotation. This matches how the existing undo test checks its result through Layout. I'm leaving the anchor check alone, since Layout presumably filters the anchor out the same way the other tests already rely on.